In the nursing record form there are two problems. First, when a nurse edits an existing record and moves it to a new date or time, the save goes through even if a record already exists at that slot, so two records end up at the same time. The save should stop with a message telling the nurse to delete the old record first. Second, the score total crashes when any saved item does not begin with a number, such as text items or the 9020 entry. The total should match the grid, counting only the scored items.

In the edit branch, the code reads the row's original date and time from `dgvList.CurrentRow` into `ldate` and `lTime`. It then deletes the vital-sign entries through `handler.DeleteBrtzxxByHldlb0(model)` and re-saves at the new `jlrq`/`jlsj`. Nothing checks whether the target slot is already taken. I want to guard the edit with a comparison: only when the date or the time actually changes do I look up existing records with `handler.GetBrtzxx(inpatientEntity.Zyid00, "9", jlrq, jlsj, "")`. If that returns anything, I show the "该时间段的记录已存在…" message and return before any delete runs. An unchanged key must not trip the check, because it would find its own record. The check also has to come before the delete, or a refusal would still lose data. I'm assuming the "9" category and the empty last argument match how this record type is queried elsewhere, and that needs a look.

The scoring loop splits `Tznr00` on '#' and calls `Convert.ToInt32` on the first part for every item. TextBox content and the 9020 label throw, and the comment there even accepts that. The grid total counts only 9000–9019, so I'll limit scoring to `Tzlbid` in that range and use `int.TryParse`, with 0 for anything else. The "score > 0" basis check then uses the same value, so the basis can't list unscored items. I prefer this to a try/catch around the whole loop, because a catch would drop the whole total instead of one item.

Tests should cover four cases: an edit into an occupied slot is refused and nothing is deleted, an edit that keeps its own time still saves, a record with a 9020 text item totals correctly, and the basis excludes non-scored items.